The ink control creates `Graphics` objects in its stylus and column-resize handling and never disposes of them. Each column drag, selection drag and tap over the document leaks a device context until the garbage collector finalizes it. In the column-resize path, an exception while drawing the focus rectangle would also leave the HDC acquired from the `Graphics` unreleased. Long pen sessions can therefore build up GDI handles and degrade or break painting. Every `Graphics` these handlers obtain should be released promptly and deterministically, even when drawing fails. Visible behavior must stay the same.

Right now the column-resize finish path calls `CreateGraphics()`, takes the HDC with `GetHdc()`, builds a `Win32.RECT` from `InkSpaceToPixel(mode.ColumnRectangle)`, and calls `Win32.DrawFocusRect` to XOR away the focus rectangle. It then calls `ReleaseHdc`, but it never disposes of the `Graphics`. If anything between `GetHdc` and `ReleaseHdc` throws, the HDC stays locked to that `Graphics`, and the `Graphics` is simply abandoned. Three other places do the same thing: the selection-drag code that builds `anchor` and `selectionPoint`, and the two tap handlers that look for a hyperlink under the pen. Each calls `CreateGraphics()` only to read `DpiX` and `DpiY`, then drops the object without disposing it.

The cause is plain: `Graphics` wraps a GDI device context, and only `Dispose` releases it deterministically. Stylus events arrive often, so relying on finalization lets handles pile up between collections. The fix is to scope every `Graphics` with `using`. In the focus-rect path, the HDC also needs a `try`/`finally` so `ReleaseHdc` runs before the `Graphics` is disposed. That order matters: disposing a `Graphics` while its HDC is still acquired is an error, so the release has to sit inside the `using` block.

For the three DPI readers, I considered caching the DPI in a field, since the control's DPI is unlikely to change during a drag. That would change more than it has to. It would also need to handle invalidation if the control moves to another display. A short `using` block costs little and keeps each site self-contained. I'll declare `anchor` and `selectionPoint` before the block and assign them inside it, so the later `moveToPoint` and `elementFromPoint` calls still see them. I'll keep the COM calls (`createTextRange`, `fDocument2.body`, `offsetLeft`/`offsetTop`) where they are. In the selection-drag code, `element.offsetLeft` is read inside the block, which is fine because `element` is assigned before it. The arithmetic stays exactly as it is: ink units times DPI over 2540 plus the body offset.

One edge case is the XOR semantics of `DrawFocusRect`. The call must still happen exactly once with the same rectangle, or a stale focus rectangle will remain on screen. Wrapping the call in `try`/`finally` doesn't change that. Another is that the `ColumnSizeMode` cast comes before the block and the width calculation from `TrackingXPosition - InitialXPosition` comes after it, and neither depends on `g`, so moving the disposal earlier doesn't affect them. The hyperlink loop walking `parentElement` only uses `selectionPoint`, so it isn't affected either.

Other `CreateGraphics()` calls elsewhere in the file probably have the same problem. I should grep for them rather than assume these four are the only ones, though this change targets the stylus and column-resize handlers. No other file needs to change.

For testing, the useful check is GDI handle stability. Repeat column resizes, selection drags and taps many times, and watch the process's GDI object count stay flat instead of climbing until a GC happens. Behaviorally, a test should confirm that the focus rectangle is fully erased after a resize, that the column width still comes out as old width plus drag, and that selection endpoints and hyperlink hit-testing map to the same pixels at the current DPI as before.